Languages whose English name happens to contain a short language key gain unrelated spelling variants. For example, "Croatian" contains "ro" and so picks up the Romanian variants. Keys should only match the English name as whole words, so that names like "Dutch" still find their own variant list without false matches.

Right now the loop over languageVariants checks whether englishName contains kvp.Key anywhere, case-insensitively, or contains the first variant kvp.Value[0]. Keys look like two-letter codes, so a substring test on them is far too loose. "ro" sits inside "Croatian", and every similar collision adds variants from a foreign list. The first-variant check is a full language name like "Dutch", so matching it anywhere is reasonable, and I leave that half as it is.

I want to split englishName on spaces, parentheses, commas and hyphens, dropping empty pieces, and compare each word to the key with an ordinal case-insensitive equality. That way a name like "Romanian (Moldova)" or one with a hyphen can still match if a word equals the key, while "Croatian" cannot. A regex word boundary would also work, but the split reads more plainly. I need to confirm that Linq is imported for Any. A test should pin down that "Croatian" gains no Romanian variants and that "Dutch" still gains the nl list.